Several enums in ClsGlobal carry extra member names that repeat a value already present or point at members of other enums. Examples are the zero-valued aliases in _TypeGovahiBedehiKosor, a second _None beside None, and names that reuse _state and _TypeBazneshastegi members. This makes it unclear which name to use, so callers drift apart. Each value should have one name, and every caller should use it.

Today, ozvGheyrKholaseh and Joze_Zamanbandi in _TypeGovahiBedehiKosor are both 0, the same as Na_Mo_in. The enum ending in None = 0 also declares _None = 0. One enum borrows _None and _insert from _state, and another borrows _Bazneshasteh, _Fot and _tgvras from _TypeBazneshastegi. These aliases tie unrelated enums together and hide the fact that different names mean the same thing. I will delete them rather than keep them as deprecated names, so the compiler reports every remaining use. Switching callers to the surviving name keeps the same numeric value, so FrmBedhiOKosorStage and FrmBedhiOKosorAll still pass 0 to _Intialize. ClsTbHokmsAccess compares against _TypeHokm.None and keeps the same behaviour, assuming that is the enum concerned. I still need to search the project for uses of _insert, _Bazneshasteh, _Fot and _tgvras.

Callers also bound their position loops with different CodePardakht members, such as _Jari, Cancel, _NULL and _Eydi_Pardakht. Those are being unified on CodePardakht._None. That is not purely a rename: the loop upper bounds may change. A test should check that _GetPosition_For_CodePardakht_All(CodePardakht._None) yields the intended count of positions, and that the generated column and temp-table sets match what is expected.